The logbook has no shared way to ask which duty category an event type falls in: sleeper berth rest, rest or finishing work, any on-duty state (on duty, driving or yard move), or driving. Callers repeat these comparisons by hand. Yard moves must count as on-duty work.

Today the extension class on LogbookEventType has one classifier, which returns false for types outside its set. There are no helpers for duty categories. The enum is gaining YardMove, Personal, Adverse, Adjust and Status. It is also gaining aliases OnDuty, Driving, SleeperBed and OffDuty, which equal Work, Drive, Rest and FinishWork. Because the aliases share those values, I can compare against the base members only and the alias values still match. So I add IsRest, IsRestOrFinishWork, IsWork and IsDrive as small extension methods. IsRestOrFinishWork builds on IsRest. IsWork covers Work, Drive and YardMove.

I keep Personal out of IsWork because personal conveyance is not on-duty time. Whether any caller expects it there still needs a look. Tests should pin down these points: YardMove counts as work but not as drive; the alias values classify the same as their base members; Personal, Adverse and Certified fall in none of the categories; FinishWork counts for IsRestOrFinishWork but not for IsRest.